When a reward video is shown, the result sometimes reaches the wrong listener. A video started with a listener and index can trigger a failure callback left over from an earlier action-based video. A free-gems video can be reported to an earlier listener. Each video should notify only the caller that started it.

The two showVideo overloads each clear only part of the shared state. The ADCallback overload sets action to null but leaves falsecb set. A failure on a later listener video can therefore still run a stale failure delegate. The action overload sets action and falsecb but leaves adcallback alone, so onVideoFailed and onVideoClose still notify whatever listener came before. I want each overload to reset every field the other one uses. The listener path clears falsecb as well. The action path sets adcallback to null. A per-video context object would be cleaner, but clearing the fields keeps the callers unchanged.

In the timer loop, each action is invoked before its entry is removed from times. If an action schedules itself again, the removal that follows deletes the new entry. Removing the entry first and then invoking lets the action set itself again. Tests should pin down two things. A failure handler from an earlier action video fires once and is not repeated on a later listener video, which hears only "failed 2" and "close 2". A free-gems video leaves an earlier listener with only its own completion and still pays its gems.